Building the game scene in code makes objects it then has to throw away. Wiring fills GameController.resultMenuController and UIController.pauseMenuController with freshly made objects, and the scene code destroys them again. The real scene files leave those fields empty because the scripts set them up at runtime. The same "Main Camera" setup is also written out three times across the scene builders. I want those two fields left empty from the start, as the scene files leave them, and every scene to get its camera the same way.

Right now Build asks Wiring.Root for the GameController root, and Wiring fills every field it knows how to fill. That includes gc.resultMenuController and ui.pauseMenuController. Straight afterwards, Unwire is called with live set to true. It nulls those fields and calls UnityEngine.Object.Destroy on their game objects, with no check on who parents them. The card prefab path uses the same helper with live set to false. There it only detaches children that sit directly under the component and nulls the field.

The cause is plain: the objects should never exist. Destroy is deferred, so for the rest of the frame they are still there. They have probably already woken up by the time they are destroyed, and a result or pause menu controller running its startup code inside the game scene is exactly the sort of side effect I don't want. Wiring already has a way to say "the script sets this itself, leave it empty": the Skip set, which holds ResultItemController.dailyResultMenuController and TrophyController.mapController. Adding "GameController.resultMenuController" and "UIController.pauseMenuController" to it fixes the problem at its source. That beats keeping the create-then-destroy dance.

Once those two calls are gone, the live branch of Unwire has no callers. I'll drop the bool and keep only the detach behaviour: null the field, and unparent the child, but only when its parent is the component's own transform. The card prefab call loses its false argument. Its targets stay the same: GAFMovieClip, ParticleSystem, "staticCardImage" and "cardPlayerUI".

I'll also drop the PrefabTypes entry for "resultItemPrefab" that sits beside the ResultMenu setup. It looks tied to the result menu wiring. Before I do, I still need to check what Wiring builds for that field without the entry. The ResultMenu prefab registered here, with its rollAnim sprite, must still be complete, and the result items it spawns must still carry a ResultItemController.

For the camera there are three copies. Build makes its own. VaultScenes has a private Camera used by Vault and by the BetaScene lambda. Scenes has a private Camera with a name parameter. I'll keep the one in Scenes, make it internal, and drop the name parameter so it always makes "Main Camera". Then Build, Vault and BetaScene all call Scenes.Camera. I should confirm that no caller in Scenes passes a different name. If one does, dropping the parameter changes what that caller builds.

A test should build the game scene and check three things. Both skipped fields are null. No result menu or pause menu object exists in the hierarchy. Exactly one object is tagged MainCamera and has a Camera. The vault and beta scenes should each still end up with one camera named "Main Camera". The card prefabs should still have their GAF, particle, staticCardImage and cardPlayerUI fields emptied and those children detached, so the tidier Unwire leaves the card path as it was. The ResultMenu resource should still register, with its rollAnim sprite present.